The obligation voucher generation keeps handing out the same voucher number. It builds each number from the series code and the current SEQUENCENO in SERIESMASTER, but the stored sequence never moves forward, so consecutive vouchers, and later runs, collide on one number. Separately, the output voucher table filled from the PON query does not carry the voucher fields that the later code fills in (voucher number, dates, rates, narration lines, status flags and so on), so building the rows fails. Each voucher needs a unique, advancing number, and the output table needs those fields with proper types.

Right now, when a new voucher number is needed, the code reads SEQUENCENO from loSeriesmaster and pads it into lcOutvoucher, with the series code padded to 5 characters and the sequence to 7 digits. It then clears loSeriesmaster and selects SEQUENCENO, LEELAJVAC and LEELAJVTAG again. Nothing between those two reads changes the stored value, so the re-read returns the same number and the next voucher reuses it. This happens at two places: inside the loop where the voucher breaks, and again further down where the number is taken from loSeriesmaster.Rows[0].

The fix I want is to bump the stored counter right after the current value has been used for lcOutvoucher and before the re-read. That way the number just used is consumed and the refreshed loSeriesmaster holds the next one. I'll use a single UPDATE that sets SEQUENCENO to SEQUENCENO+1, filtered on FIRMNUMBER, COMPCODE, LEELAJVCODE and LEELAJVTAG. I'll run it through the existing seriessequenceadapter helper so the parameter binding matches the surrounding series queries, and call ExecuteNonQuery on its SelectCommand. Incrementing in SQL instead of writing back a value computed in C# keeps the update tied to what is in the table. Read-then-increment is still two statements, so concurrent runs on the same series could still clash. That is outside this change. Both call sites need the same statement, or one path will keep duplicating.

The second problem is loOutvoucher. After Fill, its columns are only whatever the PON query returns. The later code expects voucher fields: VOUCHERNO, EXCHCD, TABLENAME, CLCD, BLOCKNAME, ACC, LEELAJVAC and NARRATIONLINE1 to NARRATIONLINE4 as strings, CODT as DateTime, RATECHARGE as double, and BKTP, NONAL, BNYR, STATUS, LEELAJVTAG and LEELAJVAAC as int. I'll add them right after the Fill. This probably assumes the select does not already return any of these names, since adding a duplicate column would throw. I should check the select list before relying on that.

A test should generate at least two vouchers in one run, through both the loop path and the later path. It should assert that the voucher numbers are distinct and consecutive, and that SERIESMASTER's SEQUENCENO ends up raised by exactly the number of vouchers issued for that code and tag. It should also check that loOutvoucher has each of the new columns with the stated types.